Several test classes in the navigation library's test project each carry their own private copies of the same helpers. Examples are showing a control on a white form, drawing it into a bitmap, checking a pixel's colour, making a one-colour image, pumping messages, finding a dialog button, and the design-time steps: dropping a control, opening its quick-access menu, choosing a command, and answering a collection editor. The copies already differ slightly, for instance in form size and image size. I want one shared set that every test class uses, so a fix lands once and the copies cannot drift apart.

Right now this navigator and geometry test class defines its own static Show, Draw and AssertColor. Show always builds a white form with a 400 by 400 client area. Under the design-time region it also has the Presets array and Drop, QuickAccessMenu, Choose, AddOneInTheEditor and FindButton. Those reach into the designer by reflection: a non-public MyQAMButton property, and ToolStrip's non-public OnItemClicked. The message bar tests have their own Snap, Center, PumpUntil, Presets and an editor helper. The breadcrumb tests have Show with a 450 by 100 form, Draw, Square at 16 pixels, and AssertColor. It is the same code three times, already drifting apart.

I'll put all of it into one internal static class, TestSupport, in the test namespace. Each test file imports it with a using static directive, so call sites stay almost as they are. A base class would also work, but the message bar tests already keep instance state such as MyForm and MyBar, and the helpers need no state. Static functions imported by name are the lightest fit. This needs C# 6 for using static, and I still need to check the project's language version.

The differences between copies have to become parameters. Show takes width and height. Here every call becomes Show(control, 400, 400), and the breadcrumb file passes 450, 100, so each layout stays exactly as before. Square takes a size that defaults to 16, which keeps the breadcrumb calls unchanged. This file can then replace its hand-written 8 by 8 lime and red bitmaps with Square(colour, 8). PumpUntil takes a timeout in milliseconds that defaults to 3000, matching the old three seconds. The message bar's Snap becomes Draw(MyBar), and its raw GetPixel and ToArgb comparisons become AssertColor. Those are the same checks, written once.

Some names need care. This class keeps its own Centre, which takes a navigator item and is not the shared Center that takes a Rectangle. The two must not be confused or merged. A private method with the same name as an imported one would silently take precedence, so every duplicate has to be deleted, not just left in place. AddOneInTheEditor takes the command name as a parameter, while the message bar's editor helper is fixed to "Edit Buttons". That file's callers probably need to switch to the general form. The Presets order, with the six Office 2007 ones first, must stay the same because the preset tests walk it in order. Once the helpers leave, the System.Collections, System.Reflection and Common.Design imports become unused here, and I'll drop them. The breadcrumb file still uses System.Reflection for other work, so it keeps that one.

Other test classes that are not open right now may have their own copies too. I'll search the project for private Show, Draw and FindButton definitions and move those files over in the same step. Otherwise they will clash with, or shadow, the imported names.

No test should change behaviour. The whole suite has to pass as it did before. The pixel checks are the sharpest guard: S1's sign and line positions and the background-image colour at given points only hold if Show still yields the same client size. The design-time tests are the other guard. The preset clicks and the Add-then-OK editor run must still find the quick-access menu and the modal dialog through the shared helpers.